In the zenteVia.Lang code that looks up a resource type by name and reads its static ResourceManager property through reflection, the local variable holding that property has an opaque name. Give it a descriptive name so the lookup is easier to read and maintain, with behaviour left exactly as it is.

The code resolves a type with Type.GetType(typeName). If the type exists, it asks for a property called "ResourceManager" with BindingFlags.Static | NonPublic | Public. When that property is found, it calls GetValue(null, null) and casts the value to ResourceManager as the result. The local holding the PropertyInfo is named myPropInfo1. The trailing "1" hints at a sibling that isn't there, and the name doesn't say which property it holds. I'm renaming it to resourceManagerProperty so it matches the property name it is looked up by.

This is a pure rename inside one local scope. The binding flags, the null checks on myType and on the property, and the cast all stay the same. I'm also keeping myType as it is, to keep the change minimal. Because the variable is local, no other code can refer to it, so nothing else should need to change here. Existing tests that load a resource type and get back its ResourceManager, or null when the type or property is missing, should pass without changes. That is the behaviour to pin down.